The shadow-table cleaner aborts when a table it plans to delete no longer exists, for example because another process has already removed it. One missing table should not stop the rest of the cleanup. Cleaning should carry on through the remaining tables in both cleanup paths.

Both cleanup loops in `ShadowTablesCleanerSubscriber` call `_storable.DeleteShadowTableAsync` with `throwIfNotExists: true`. A table can disappear between being picked for `shadowTablesToDelete` and being deleted. When that happens, the call throws and exits the `foreach`. The remaining tables are skipped and the trace log for that table is never written. Asking for a throw here is stricter than this job needs, because a table that is already gone is the state the cleaner wants anyway.

I'll drop the explicit flag and pass the token by name, as `cToken: cToken`, so the call uses the method's declared default. I still need to confirm that the default really does not throw on a missing table. I prefer this to wrapping each delete in try/catch, which would hide real failures along with the expected one. Both loops need the same edit. A test should remove one of several tables before cleanup runs, then check that no exception escapes and that the other tables are still deleted.